The test that walks through a refused registration code and then tries saving, exporting, uploading and recording pins each status message word for word, including a trailing pointer to a web site. Any change to that tail of the wording breaks the test even though the behaviour is right. A second test elsewhere covers much of the same refusal and MIDI-export path. I want one test that checks each refusal message by its meaning, confirms registration stays off after the bad code, and reports clearly which leftover file is at fault if one is written.

Today the test types a code, clicks Enter, sees invalidCode shown with the entry still open, then calls AnswerAndSee for the save prompt and for SaveMidiNow, SavePNGNow, DoUploadNow and RecordNow. AnswerAndSee asserts statusText.text is not equal to the message, clicks Cancel, and waits until the text equals it exactly. Every expected string ends with ", see fenberen.com", so the test is tied to that suffix. I'll pass only the part that matters, such as "Saving requires valid registration", and have AnswerAndSee wait for the status to start with it. The check made before Cancel then has to become "does not contain", not "not equal"; otherwise a stale message carrying the same wording but a different ending would pass it.

ExportTests has RegistrationRefusesATypedCodeAndMidiExportStopsAtIt, which repeats the refused code and the stopped MIDI export and also asserts isenabled.islic stays false. I'll drop it and carry the islic assertion into this test right after the refusal, so nothing it checked is lost. I only assert that the flag stays false and leave how registration is decided alone.

The final file check uses Assert.Empty over a Where filter. That passes or fails correctly, but I'd rather use DoesNotContain with a predicate on the extension, as a simpler way to say that no file with those extensions may exist. The search still runs over the whole of Harness.Home. That relies on each test getting its own fresh Home. The harness now deletes the previous Home before making a new one, and it finds the program's folder under Documents by looking it up rather than by a fixed name, so none of these tests depend on the folder's name. The test should pin down that each action stops at its refusal message, that no saving, sharing or recording flag is set, that no output file appears, and that no exceptions are raised.